The code that closes documents and records new question bookmarks is confusing to read. In the branch that saves and closes an ordinary document, the locals passed to Close have names that do not match the parameters they fill. A reader sees `originalFormat = 0` and thinks a format is being set, when the 0 actually lands in the save-changes slot. The bookmark and insert blocks also copy values into throwaway aliases for no reason. Please tidy this so the code reads as what it does, with no change in behaviour: same close arguments, same bookmark names, same inserted rows.

Right now the temporary-document branch and the ordinary branch both call Close, but they read very differently. In the temporary branch, `saveChanges = 0`, `originalFormat` and `routeDocument` are Type.Missing, and they are passed in that order through an alias `document2`. In the else branch the document is saved first. Then an alias `document3` is closed with locals named `originalFormat = 0`, `routeDocument = Missing`, `saveChanges = Missing`, passed in that order. Word's Close takes save-changes, original-format and route-document by position. So the first argument is 0 in both branches, and the names in the else branch simply lie. The existing comment already says the document is "closed with the same 0, so Word raises no save prompt". The code should make that obvious instead of hiding it behind swapped names.

The root cause is mechanical noise rather than a logic fault. Every block that adds a bookmark copies `Selection.Bookmarks` into a numbered local (`bookmarks1` through `bookmarks4`). It copies `curr_bookmark` into a `name` local, and after building an sqldata object it copies it into another numbered alias before calling `QuestionDatabase.InsertQuestion`. None of these aliases is ever reassigned, so each is just a second name for the same reference. That makes it harder to see that `curr_data` and the inserted row are the same object.

I'll keep the approach a pure rename-and-inline. In the else branch I'll declare `saveChanges = 0` and the other two as Type.Missing, in parameter order, and call Close on `document` directly. That gives both branches the same shape. I considered folding the two branches into one Close call after an optional Save. But the comment and the `智能眼_临时` name check make the split intentional and easy to follow, and merging them does nothing for readability here. For the bookmarks I'll use a single `bookmarks` local in each block and pass `this.curr_bookmark` straight to Add. For the inserts I'll pass the freshly built sqldata variable itself.

The edge cases are about C# scoping, not runtime. Reusing `bookmarks` and `saveChanges` across sibling if/else blocks is legal. But I still need to check that no enclosing scope in these methods already declares `bookmarks`, `saveChanges`, `originalFormat` or `routeDocument`, because that would be a compile error. Dropping the `name` locals removes one such risk. The outer method's `sqldata sqldata` local, which shadows the type name, already exists and I'm leaving it as is. I also have to keep argument order exact: if I get the Close order wrong, a 0 ends up as OriginalFormat and Word would prompt or save unexpectedly.

Nothing outside these methods should need to change. `InsertQuestion`, `curr_data` and `curr_bookmark` keep their meaning, and the Save call still runs before the row with FileFullName is inserted, as the comment requires. The `num2`/`num3` random suffixes and the `strArray`/`strArray2` indexes stay untouched.

A test should pin down that behaviour is identical. Close must receive 0 as its first argument in both the temporary and the ordinary branch, and only the ordinary branch may call Save first. The bookmark added to the selection must be named exactly `curr_bookmark`, with or without the random suffix depending on the branch. The object passed to InsertQuestion must be the same instance stored in `curr_data`. If Word automation is hard to drive in tests, at minimum I'd check these by hand on one temporary and one normal document.